The shared test record used by the converter tests, Fahrzeugsatz, only describes a fixed-length text layout and a CSV layout. Nothing exercises the ISAM format, so the computed ISAM record length and field offsets, including packed COMP-3 numeric fields, go unchecked. A wrong byte count for a packed field would shift every later field and corrupt whole files without any test failing. I want Fahrzeugsatz to declare an ISAM layout for its string, integer and decimal fields, and a test that pins down the total record length and each field's start position.

Today Fahrzeugsatz has Version attributes for Text and Csv only, and each property has TextDatentyp and CsvDatentyp attributes. The existing round-trip test builds a record, writes it to CSV, checks the string and reads it back. ISAM layout computation is not touched anywhere in this test class, so ConvertableDatensatzMethods.GetDatensatzLaenge and GetFelderReihenfolge run only against text and CSV metadata here.

I will add a Version for ConverterFormatEnum.Isam, version 1, codepage 1252. Then I give IsamDatentyp attributes to the first three properties. Kennzeichen is an 8-byte string. Kilometer has 5 integer digits stored as COMP-3. Preis has 5 integer and 2 decimal digits stored as COMP-3. I leave the boolean and date fields without ISAM attributes. That keeps the test focused on packed numerics, and it also checks that properties without an ISAM attribute stay out of the ISAM layout. Using the existing record, not a new ISAM-only class, keeps all format layouts for one record side by side, as the Text and Csv attributes already are.

The expected numbers follow from COMP-3 sizing: a packed field takes (digits + 1) / 2 bytes, rounded up. Five digits give 3 bytes and seven digits give 4 bytes. The record length is therefore 8 + 3 + 4 = 15. The start positions are 0, 8 and 11, assuming ISAM offsets are zero-based. I still need to confirm that against how Startposition is filled for ISAM. If the packed size were computed from vorkommastellen only, these assertions would catch it.

The assertions go at the end of the existing round-trip test, using a QuelleVersionKey for Isam version 1. I compare the sequence of Startposition values from GetFelderReihenfolge's Values to an int array. That needs System.Linq in the file and Startposition to be an int, which I should check. Adding the ISAM version must not change the Text or CSV results, so the existing assertions in that test should still pass unchanged.